The trace calls in the provider factory code identify each function by a bare integer: 832 through 836, and 863. Nobody reading or maintaining the code can tell which function a number belongs to without looking it up elsewhere. Copy-paste mistakes are easy to make and hard to spot. This is tidy-up work that should be applied consistently across the provider and extension code. Every trace call should name the function it belongs to in a readable way. The IDs written to the trace must stay exactly the same so existing trace tooling and decoding keep working.

Right now every VsaiDB2Trace.FncEntry and VsaiDB2Trace.FncData call in this factory passes a literal function ID. The second argument is a probe number, and some calls add a message. The mapping is only implicit:
- 836 covers the meta data load, both the provider part and the VSConnection part.
- 835 is DeriveResultSets.
- 834 covers the CreateConnection overloads.
- 833 is CreateConnectionFromConnStr.
- 832 is CreateConnectionFromConnGuid.
- 863 is the entry of InternalOperation26.

The same pattern appears in VSConnection, VSCommand and the extension manager, where IDs like 775, 774 and 743 are hard-coded too.

The real problem is readability and how easy these are to get wrong. A reviewer cannot check that a trace point carries the right ID without an external table. Nothing stops someone from pasting a neighbouring number. I want each call to use a named member of the shared trace-ID type, VSAITraceID, such as SQLT_VSAI_VSProviderFactory_LoadMetaData. That way the function is visible right at the call site.

I could put private const ints at the top of this class. That would scatter the same numbers across every file that traces, and nothing would keep them unique across the assembly. One central set of names shared by all the provider and extension files is the better fit. It is also the only way the sibling files can use the same approach. I need to check that VSAITraceID has members for each number used here and that each member's value equals the old literal. I also need to check that FncEntry and FncData accept that type directly, or through whatever conversion it provides. Trace consumers decode by number, so the emitted values must not move.

One mapping needs care. The create-provider path, the catch block and the null check that throw CreateProviderException, currently logs under 835 with probes 1 and 2. Those are the same ID and probes that DeriveResultSets uses for its argument check and its per-column failure. A straight rename therefore labels those calls with the DeriveResultSets name. I am keeping the number so the trace output stays identical. That overlap is worth raising separately rather than silently renumbering here. The probe numbers inside each function stay as they are, and so do the messages and the exceptions thrown. Only the ID expression changes.

Other files change in the same way. VSConnection uses 778 to 781, VSCommand uses 774 and 775, and the extension manager uses 742 and 743. The rest of the codebase probably has more call sites that should follow. Any entry missing from the shared type will show up as a compile error, which is a useful check in itself.

A test should confirm that every named ID used here has the same numeric value as the literal it replaces: 832, 833, 834, 835, 836 and 863. Where trace output can be captured, it should show that a failing call, such as CreateConnectionFromConnStr with an empty string, still emits the same function ID and probe as before. The build succeeding with no literal IDs left in this file is the other thing worth confirming.